The test helper that builds a farmer character gives both hands the same init, final and hold points. That means the left and right hands overlap, so the tests cannot tell one hand from the other. Each hand needs its own point on its own side.

Right now the character setup loops over "Left" and "Right" and creates a hand object for each. It builds one tuple of points, Point(0, 1, 0), Point(0, 0.2f, 0.5f) and Point(0, 1, 0.8f), and branches on the name to assign them. Both leftInit/rightInit and the other pairs therefore share identical coordinates, all centred on x = 0. A mix-up between left and right targets would go unnoticed, and hand logic that depends on lateral offset never gets exercised.

I'm dropping the loop and the name check. Two plain tuple assignments read better: one creates "Left hand" and "Right hand" under the farmer, the other sets the six points. The left points sit at x = -1 and the right points at x = 1, going from init (y 1, z 0) to final (y 0, z 1) to hold (y 1, z 1). Any test that asserted exact hand positions probably needs its expected values checked against these coordinates. The tests should pin down that the left and right hands end at their own side-specific targets.